The day statistics block on the sleep list does not show two figures that parents want to see: what time the child woke up in the morning and what time night sleep began. Both settings can be chosen, but nothing appears for them. The block should display both.

The switch in SleepListStatsHelper maps each SleepListSettingsTypeEnum value to a statistic builder. It covers WakeBeforeNight, WakeAfterNight, DaySleepCount and others. Anything it does not match falls to the default arm and returns null, so no item is produced. AwakeningTime and NightSleepBegin are among the unmatched values, which is why those figures never appear even when selected. The fix is to add one switch arm for each, calling GetAwakeningTimeStatistics(sleeps) and GetNightSleepBeginStatistic(sleeps). Neither needs the age, norm or colour-badge arguments that DaySleepCount takes, because they report a time of day rather than a value compared against a norm.

I still need to confirm how those two builders pick the relevant night when a day holds more than one. The test should put a night sleep on both sides of the chosen day, using an evening sleep that starts at 20:40. It should then check that the awakening time reads 06:30 and the night-sleep start reads 20:40 as TimeSpan values. Separately, the short-review screens gain a NightSleepCount row.